The ExtractBits nodes for byte, sbyte, short, int, long and their siblings declare their Integer input reference and every BitN output as readonly fields. That sets them apart from how other node components expose their sync members. Those members should be ordinary public fields, consistent across all the ExtractBits variants, with no change to behaviour.

In ExtractBits_byte the Integer field, a SyncRef<INodeValueOutput<byte>>, and the outputs Bit0 through Bit7, all NodeValueOutput<bool>, are public readonly fields. The same pattern repeats in the sbyte, short, int and long variants. Their doc comments and NodeType are not part of what changes. Readonly here probably blocks whatever populates sync members by reflection or by assignment after construction, or simply differs from the convention that other components follow. I drop the readonly modifier and keep the types, names and order exactly as they are. I want to touch only the modifier, because the field order and names likely matter for how the sync members are listed and saved.

Other approaches, such as turning the fields into properties or wrapping them in some other way, would change the members' shape, which other code may rely on. The same edit has to go into every ExtractBits width, including the unsigned ones, and I still need to check that those are covered. A test should build each variant and confirm that Integer and every Bit field is non-null and that the fields are enumerated in the same order as before.